In the static factory methods on our GameCtrlBase subclasses, the local variable holding the newly spawned instance is named `gameObject`. That hides the inherited Component property of the same name and makes the code confusing to read. I want the local renamed throughout, with no change in behaviour.

ShowUIRefreshEffect spawns the Effect_UIRefresh prefab under parent with NGUITools.AddChild and stores it in a local called `gameObject`. It renames the instance to "UIRefreshEffect", fetches the UIRefreshEffect component, sets pos, alignment and height, calls Init, and returns the instance. Because the class derives from GameCtrlBase, it probably inherits MonoBehaviour's `gameObject` property. Inside a static method that property can't be reached anyway, but the matching name still reads like a reference to the component's own object. I'm renaming the local to `go` rather than something longer because the other spawn helpers I'm touching use the same short form.

This is a pure rename. The resource path, the name string, the field assignments, the Init call and the return value all stay as they are. The same pattern appears in UILevelUpEffect, UIUpgradeEffect, UIPurchaseEffect, GameGuideManager, UIGuideManager, StoreUIManager, SignUpUIManager, WeaponItem and StoreItem, so I'm changing those together for consistency. No new test is needed. A compile plus a quick check that the effect still spawns, is named, and is initialised at the right position is enough.